In the individual call set grid, double-clicking a set's name link does nothing. The set should open, the same way it should in the other set grids. Without that, users cannot reach a set's details from its link in the list.

The IndividualCallSetGridView constructor sets column 1 of IndividualCallSetGridLimitted as a hyperlink column and hooks Loaded. Nothing subscribes to the grid's HyperlinkClick event, so a double-click on the link does not reach the view model. The grid probably already stores the row's set in HyperLinkSelectedObject when the link is clicked. What is missing is the wiring.

I'll subscribe in the constructor. The handler looks up the view model through ViewModelLocator.LocateForView(this), casts it to IndividualCallSetGridViewModel, and calls HyperLinkClick with IndividualCallSetGridLimitted.HyperLinkSelectedObject. This view has only one grid, so I can read that grid directly. The views with limited and detailed grids have to find the grid that is an ancestor of the sender. The null-conditional call handles the case where no view model is located yet. I should confirm that IndividualCallSetGridViewModel exposes HyperLinkClick. A test should check that a double-click on the link passes that row's set to the view model.